Ending a busy session from a background thread can hang the application. This happens when the UI thread starts a new session at the same moment. Ending a session should never block the UI, and the idle cursor should still be restored only once no session remains open.

Right now the disposable returned for a session decrements `counter` under `gate`. When the count reaches zero, it calls `UIThread.Dispatcher.Invoke(idle)` while still holding `gate`. The existing comment treats this as a feature: a Start on the UI thread waits until the cursor is cleared. But it is a lock-order inversion. A background thread holds `gate` and waits synchronously for the UI thread. The UI thread, if it is entering Start, probably blocks trying to take `gate`, and neither side can move. I want to decide "was this the last session" under the lock, release it, and only then dispatch.

Releasing the lock first opens a window. Another session may open between the decrement and the moment the dispatched callback runs. So the callback takes `gate` again on the UI thread and calls `idle` only if `counter` is still zero. Taking the lock there is fine, because no thread holds `gate` while waiting on the dispatcher anymore. When disposal already happens on the UI thread, `Invoke` probably runs inline, and the lock is taken twice, one after the other. A test should dispose on a worker thread while the UI thread starts a session, and check that nothing hangs. It should also check that the cursor is not reset to idle when a new session opened before the callback ran.